Grid column visibility is lost when the parameter set is loaded. Each saved column stores its visible state, but on reload every column comes back with its default visibility. Hidden columns should stay hidden after a reload, so users do not have to re-hide them each time.

The loader walks the column entries under doc.ChildNodes[0].ChildNodes[3]. For each entry it builds a GridColumnEntity from the first four child nodes: name, description, index and width. The comment says each entry holds five values, the fifth being visible, but nothing reads that fifth value. So VisibleState on the loaded entity stays at whatever it is by default, and the saved visibility is dropped. The fix is to read ChildNodes[4] the same way as index and width, with InnerText.Trim() and int.Parse, and assign it to VisibleState. I also update the comment so it says all five values are read.

VisibleState is an int, so int.Parse fits. I should still check that the writer saves it as a number and not as "True"/"False". Older files whose entries have only four children would make ChildNodes[4] fail, so I need to check whether such files can still exist. A test should save a column marked hidden, reload it, and assert that VisibleState matches while the other four fields are unchanged.